Deleting a terminal by right-clicking its row in the terminal list does not work on the right grid. The admin-only "SATIR SİL" prompt and the delete it confirms are tied to a different grid (dataGridView3) than the one that lists the terminals, which is dataGridView4. The wrong term_id can be sent to the database, or nothing happens. An admin should be able to right-click a terminal row, confirm, and have that terminal and its readers deleted and the row removed from the terminal grid.

Today the handler is named dataGridView3_MouseDown and acts entirely on dataGridView3. On a right click, when textBox99 holds "admin" and the user presses OK, it takes the current row index from dataGridView3. It reads the term_id from column 0 of that row and runs "DELETE from terminal where term_id=@term_id". It then runs "DELETE from reader where r_termid=@term_id" with the same value, and finally removes the row from dataGridView3. Terminals, however, are probably shown in dataGridView4, which InitializeComponent creates. So the handler reads its id, and removes its row, from a grid that is not the one the admin clicked.

The fix is to point the whole handler at dataGridView4 and rename it dataGridView4_MouseDown, so the name matches the grid it serves. I want all four uses to move together: the current row, both parameter values and the row removal. If any one stayed on dataGridView3, the delete would use one grid's id and clear the other grid's row, which is worse than the present mismatch. The delete order stays the same, terminal first and then its readers, in one open SqlCeConnection with each command in its own try block.

Because the method name changes, whatever wires the MouseDown event has to use the new name. That is probably in InitializeComponent, and it still needs a look to make sure dataGridView4's event, not dataGridView3's, points at the handler. A check should confirm three things. An admin right-click with OK on a dataGridView4 row deletes that term_id from terminal and every reader row with that r_termid, and removes the row from dataGridView4. Cancel does nothing. A user whose textBox99 is not "admin" gets no prompt.